The camera defaults routine is still named after FENRELIO/EvriDor, while the product now calls those settings C2D, so the name misleads. The Bayer check in the camera form also uses a bare `Left(...)`, which can bind to the form's `Left` position property instead of the string function, so it is ambiguous or fails to compile. Rename the routine to the C2D name and make the Bayer check work unambiguously.

`SetCameraFENRELIODefaults` applies a set of frame-grabber settings, saves them into UserSet0 and restarts acquisition. The doc comment on `InitCamForm` refers to it by name, because `InitCamForm` loads UserSet1 rather than that UserSet0. I'll rename the routine to `SetCameraC2DDefaults` and update the cross-reference in that comment so the two stay in step. The inline comment inside the method still mentions EvriDor (FENRELIO) as the compatibility target, and I'll keep that as background. Every caller of the old name elsewhere in the project has to move too, so I need to search for them before building.

In `InitCamForm` the loop checks whether any entry of `ModeList` starts with "Bayer" by calling `Left(ModeList(i), 5)`. Inside a Form, `Left` resolves to the control's `Left` property, so the call is ambiguous. Qualifying it as `Strings.Left` is the smallest fix that keeps the existing logic, and it is clearer than rewriting the check with `StartsWith`. `BayerCamera` still starts False, stays False when the list is empty, and still only needs one matching entry to become True. A test should pin down a mode list that contains a "Bayer…" entry, one that does not, and an empty list.